The tank's minigun charge keeps refilling while a burst is firing. Bursts therefore run longer than the roughly ten shots intended, and a second repeating fire could overlap the first. The charge should stay put during a burst and refill only between bursts.

Right now FixedUpdate adds Time.deltaTime / 5 to timers on every tick unless timers has passed 1 with called still false. At that point it clamps timers to 1 and sets called. The burst code calls InvokeRepeating("MiniGun", 0.1f, 0.2f) and then clears called. From then on the else branch keeps refilling during the whole burst, because nothing ties the refill to whether MiniGun is running. MiniGun probably drains the charge per shot, so the refill stretches the burst beyond about ten shots. It could also push timers past 1 again mid-burst and start a second invoke. Clearing called alone does not stop that.

I'll guard the refill with IsInvoking("MiniGun"), which asks Unity directly. I prefer that to adding a separate firing flag that could drift out of sync with the actual invoke. Once MiniGunEnd cancels the invoke, which I still need to confirm it does, the refill should resume. I'll update the comments to match. A test should check that timers does not rise while MiniGun is invoking, that a burst lasts about ten shots, and that only one repeating invoke exists per burst.